This file in the device repository imports a number of namespaces it never uses: Objects, Commands, ObjectsWin, ComponentModel, ComponentModelWin, LibraryManager, Core.References and Core.CheckConsistency. The project is being moved onto the PELTELOR.ElreVia namespaces, and these stale imports add noise and tie the file to namespaces that may no longer exist after the move. The file should import only what it actually uses.

The file's using block pulls in most of the ElreVia namespaces: Objects, Commands, ObjectsWin, ComponentModel, ComponentModelWin, LibraryManager, Core.References and Core.CheckConsistency, alongside the Core, Utilities, Help, Controls, Core.Objects, Core.Device, DeviceObject and ProjectArchive ones. Elsewhere the code is moving from the _3S prefix to PELTELOR and relocating some types. IProfileInformation, for example, now sits in Core.Components rather than Core.ComponentModel. Any of these stale imports that no longer resolves would break the build, and each one adds ambiguity risk. So I plan to trim the block to the namespaces this file probably still needs and keep the rest as it is.

Before dropping each import, I will check that nothing in the file refers to a type that lives only in that namespace. Extension methods and attributes are the easy cases to miss. If a type turns out to have moved into Core.Components or Core.Objects, the remaining imports should cover it. The test is simply that the project compiles cleanly with no new ambiguity errors. There is no behaviour change to pin down.